The test game server forgets every player when it stops. A player who logs in, restarts the server, and logs in again comes back as a stranger with a new id and no nickname. Registered players should survive a server restart, so that a returning player keeps the same id and name.

The test shows what the server is missing. A player logs in as "Zhao" and the test records the playerId. Then it stops the server and starts a fresh GameServer on the same Port. The player logs in again and should land on the main screen showing the same nickname and the same id. Today players probably live only in memory on the GameServer instance, so a new instance starts empty and hands out a new id. The fix is a settable PlayersFile path. The server loads it at Start and writes it whenever a player is created or changed, or at least at Stop. I prefer that to sharing a static in-memory store, because a static store would leak state between tests and would not model a real restart.

Edge cases. A missing file, or a null path, should mean an empty roster and no persistence, so other tests are unaffected. A unique temp file per test avoids collisions. Writes should complete before Stop returns, because the next server reads the file right away. The test also checks that EngineLoop.exceptionCount stays at 0, so the client must not notice the swap. Still to check: whether the id counter is saved too, so new ids don't clash with loaded ones.